The hero-and-deck job tests leave two player flows unexercised. The first is upgrading a hero's talent from the temper panel, where the player opens the upgrade panel from a talent, sees its cost and effect, and confirms. The second is the deck page's crest tab, including both saving the deck's crest and trying to insert a crest into a deck. A regression in either flow would currently go unnoticed. I want tests that drive these flows through the real UI and server. They should check what the player sees and what the server ends up storing.

The hero job tests already cover the change-temper panel, which sets a talent and checks the hero's "t" on hero/get. They do not cover the temper panel's upgrade path. On the deck side, they cover renaming but not the crest tab. I want one test for the talent upgrade and two for crests. Those are the remaining hero and deck actions that reach the server, and each one either changes stored state or should refuse to.

For the talent upgrade, the flow is: open hero manage, tap OnButton_Temper, and wait until UIPanel_HeroTemper targets hero 1001. The tier point label should read "0/0" there. The tiers start empty because nothing calls UISlot_HeroTemper.SetData_TemperInfo. I don't want to invent a caller in game code, so the test does what that caller would do. It looks up hero 1001's talent set in m_TalentSetInfoTable, takes the first talent from m_TalentInfoTable, and puts it into m_Slot_Attack_Tier_1 at level 1. Then it taps the matching UISlotItem_HeroTemper cell, found by comparing its m_TalentInfo field. In UIPanel_HeroTemper_Upgrade I can pin "1P" for the cost and "Lv.1 : Attack +5%." for the after-text. Tapping OnButton_Upgrade should show "The talent was upgraded." and leave hero 1001's "t" at 4200001 on the server.

For crests, I open the deck page and wait for UIPanel_DeckMode and its m_DeckInfo field, then tap OnButton_Crest. m_Object_CrestGrid should become active. The lobby chain never calls rtable/get, so m_RecvCrestData stays empty, and I assert a count of 0 so that this stays explicit. Saving the crest is what the deck slot's put-crest button does: SetDeckEdit_SlotPut_Crest(null) sends the deck's crest right away, and the client always sends rtid 0. To see that as a change, the starting save needs a nonzero crest on the first deck. I set decks[0].rt to 7 in the shared HeroJobBase start file, and the test waits until deck/get reports 0. I also assert that EngineHost.Errors is empty, because passing null is the risky case.

The insert test is the negative case. SetDeckEdit_SlotInsert_Crest with a blank RecvCrestInfo should return false and show a UIPanel_Message. That message should contain localization text 20022, because the client has no crest that can go into a deck. Checking that nothing was sent is harder, since a request may arrive late. I run 30 frames and then assert that decks[0].rt is still 7. This is why the seeded value must differ from 0: otherwise a wrongly sent rtid 0 would look the same as no request at all.

Changing the shared start file affects every test derived from HeroJobBase. The other tests probably never read rt, but that is worth checking. The change-temper test still expects 4000004, and nothing I am changing touches that.

The tests reuse the existing helpers (Tap, TapCell, Field, Until, ServerState, GameHost.Show), so no harness changes are needed here. The deck-mode prefab shapes may need to expose the crest grid, and that is for the shapes files to handle. The tests pin down four things: the upgrade panel's text, the server's new talent code, that the crest save reaches the server as 0, and that a refused insert leaves the stored crest unchanged.